After a write to Notion, the pages that should refresh soon do not all do so. Wants that poll on a different schedule from the database default can lag well behind the write. Every affected want should be polled again about two seconds later, whatever its interval.

When a write happens, the nudge loop under _gate walks _wants. It matches by id, or every want when id is null, plus every want whose spec kind is "due". It backdates each one's Fetched to now − DbEvery + 2 s. That only puts the want about 2 s from its next poll if the want actually polls every DbEvery. The scheduler probably checks each want against its own interval through Every(w). So a want with a longer period still waits most of that period after a write. A want with a shorter one is simply overdue at once.

I'll backdate with Every(w) instead. Each want then ends up about 2 s from its own next poll, which is what the nudge means. Keeping DbEvery and special-casing kinds would copy the interval logic that Every already holds. The _sourcesAt nudge stays as it is. A test should write to a page, then check that a matching want with a non-default interval refetches within a few seconds, not after its full period.